When data is read-only, the read-only dialog that appears on editing actions such as deleting an item offers a Retry choice, but choosing it does nothing. The dialog just closes. Retry should restart the program, the same way it does at start-up, and it must not carry out the blocked action.

Today the read-only check in Dranovio.Common.Restrictions shows frmReadOnly with ShowDialog and ignores the result. It then returns true, so the caller stops. A Retry answer is therefore no different from a plain close. The fix I want is to compare the result with DialogResult.Retry and then call Management.Restart(false). That gives the same restart path as at start-up, which is better than writing a second restart routine. The check still returns true afterwards, so the blocked edit is never performed.

The test is the harder part, because Application.Restart will not start a test host again. In the grid test, after the frmReadOnly assertions, I reset Management.ForceRestart to false. I then trigger DeleteItem and click btnSave in the dialog. I expect a NotSupportedException as the base exception, and I expect ForceRestart to be true afterwards, which is probably set by Restart. The ReadOnly helper has to accept an action on the dialog, so that still needs a look. The existing "No" path and the count of six events should confirm that nothing was deleted.